ForecastIntroduce still calls its shared helpers through the MMS.Utilities namespace. That covers the reader-based value lookups, the dictionary-based lookups, the DATETIME_NULL date sentinel and PropertyInfoCollection. The utilities library is now referred to as RENVATEC.Utilities, and the sibling entity classes are being moved over to that name at the same time. Left alone, this class stays on the old name while everything around it moves. The class should refer to the RENVATEC.Utilities names everywhere and keep exactly the same behaviour. That includes the same default values, sentinels and return types, so callers and persistence code see no difference.

ForecastIntroduce fills its fields in two constructors. One reads from an IDataReader and closes it when closeAfterRead is True. The other reads from an IDictionary. Both go through MxDataUtility.TryGetValueFromReader or TryGetValueFromDictionary, fully qualified as MMS.Utilities. Missing ids fall back to Long.MinValue, missing dates to MxConstants.DATETIME_NULL, and Scale to 100. The code strings fall back to Nothing in the reader path and String.Empty in the dictionary path. The Empty-style initializer assigns DATETIME_NULL to the four date properties. PropertyInformation and ReaderPropertyInformation return a PropertyInfoCollection from the same namespace.

What has to change is only the namespace the helpers are reached through. The other entity classes touched together with this one, such as OrderConfirmationImport, the forecast adjustment class and the mapping class under ExportAndImports, swap MMS.Utilities for RENVATEC.Utilities in the same places. This class should match so the whole set refers to the library one way.

I'll keep the full qualification and only change the root name. An Imports line would shorten the calls, but it could make MxDataUtility ambiguous if both namespaces stay visible while the move is under way. It would also make this class look different from its siblings, which spell the name out in full. This is a mechanical change, so I'm deliberately leaving behaviour alone. The Nothing versus String.Empty split for SalesItemCode and CopySalesItemCode stays as it is. The generic type arguments stay as they are too: Of Double for Scale and Of String on the reader-side codes, and no explicit type on the dictionary-side codes. Fixing those inconsistencies belongs in a separate change, not mixed into a rename.

The thing to watch is that every reference moves, including the DATETIME_NULL arguments nested inside the TryGetValue calls and the return type of ReaderPropertyInformation. One leftover MMS.Utilities reference would either fail to compile or, if the old assembly is still referenced, quietly bind to the old type. A stale PropertyInfoCollection return type would be the worst case, because callers typed against the new collection would then hit a type mismatch. I also need to confirm the RENVATEC.Utilities DATETIME_NULL holds the same value as the old one. Otherwise dates already stored with the old sentinel would stop being recognised as null. That probably holds if it is the same library under a new name, but it still needs a look.

Beyond this file, the project reference has to point at the renamed utilities assembly. Any remaining callers across the solution need the same rename, which a solution-wide search for MMS.Utilities should find. Code that consumes PropertyInformation, probably generic persistence or mapping helpers, should also be checked to make sure it expects the RENVATEC collection type.

A test should build a ForecastIntroduce from a reader and from a dictionary, each with all columns present and with all columns absent. It should check the fallbacks: Long.MinValue ids, DATETIME_NULL dates compared against RENVATEC.Utilities.MxConstants.DATETIME_NULL, and Scale of 100. It should also check that the code fields are Nothing from the reader and String.Empty from the dictionary. Another case should confirm the reader is closed only when closeAfterRead is True. Finally, PropertyInformation should return a collection containing the property names it lists, with no Nothing entries, since a misspelt name makes GetProperty return Nothing.